The order window never connects to the trade API. The startup code queues work on the UI dispatcher, but that work is empty, so no accounts, positions, margin or execution reports ever show up. The window should connect on startup and receive trade data.

Right now the startup path starts a thread that calls Dispatcher.BeginInvoke at ContextIdle priority, but the delegate body is empty. Nothing gets the trade API object and nothing connects, so the handlers can never fire. The account-update handler, which fills Common.accountMap and the group and margin lists, is probably new in the partial class alongside this. I'll fill that delegate: get TradeAPI through TCoreAPI.Trade.GetTradeAPI(), attach OnAccountUpdate, OnExecutionReport, OnExecTCReport, OnReportReset and OnInstrumentInfoUpdate, and only then call TCoreAPI.Trade.Connect.

Attaching the handlers before Connect matters, because otherwise an early account list could arrive with nobody listening. Staying inside the dispatcher delegate keeps the TradeAPI assignment on the UI thread, and the handlers marshal back with Dispatcher.Invoke anyway. Connect can throw. An exception inside a BeginInvoke delegate would otherwise surface as an unhandled dispatcher exception, so I'll catch it and log it through Func.SystemLogger with the thread id and stack trace, matching how exceptions are reported here. I still need to check that the other handler methods exist. A test should confirm that an account update of type 1 after connecting rebuilds the account buttons.